Several driver test classes each define their own private helper that turns a CUniList into a "|"-joined string. The copies differ slightly, and one class even has two. The task is to have one shared version, so the tests format lists the same way and don't drift apart.

Right now CDriverBatterieElettricheTests, CDriverBatterieTests and CDriverConnessioniTests each have a private Testi that joins the items' Text with "|". CDriverTubiTests has a Testi that joins Text=ID/GUID instead. CDriverFasciTubieriTests has both: a Friend Shared Testi in the Text=ID/GUID form and a Nomi that joins only Text. The same name means different things in different files, which is confusing. I'll drop every local copy and rely on shared helpers. The Text-only helper keeps the name Testi, and the Text=ID/GUID form gets a distinct name, Voci.

In this file I delete the local Testi. Its existing calls should then resolve to a shared Testi with the same output. Where the shared module lives and how it's imported still needs a look. In FasciTubieri and Tubi, the calls that used the ID/GUID form switch to Voci, and Nomi calls become Testi. FasciTubieri's Testi was Friend, so other test classes may call it, and I need to check them. The existing assertions, left unchanged, pin the format. An empty list should still give an empty string.